The player object code identifies object categories and factions with bare numbers. Player setup passes 1 as its force. Auto lock-on and satellite aiming search with 2 and 3. Ending the existing bullet of the same grade looks things up with 5. Nobody can tell from the call site what these numbers mean, and a wrong number would be easy to slip in unnoticed. I want every one of these call sites to say by name which object type or force it means, and behaviour must stay exactly the same.

The player code decides how things behave through raw integers. The constructor path calls setObjectForce(1). Auto lock-on calls getNearObject(2, 3, this, 50f, 350f), a search within 50 degrees of facing and up to 350 units away. The grade-limited action looks up existing bullets of that sub-type with getObjectArrayFromObjectSubType(5, …) and ends them. The satellite targeting calls getNearObject(2, 3, null, searchPos, …). Nothing in these lines says that 2 means enemies, 3 means generators, 5 means bullets or 1 means the player's side. The sub-type arguments next to them already use named ObjectSubType values, so the plain numbers stand out. The same pattern shows up in the script engine and in ObjectMan's addEffect and item spawning, so I'm cleaning those up in the same pass.

I'll swap each number for a named value with the same meaning: ObjectType.Enemy, ObjectType.Generator, ObjectType.Bullet and ObjectForce.PLAYER. I'm not adding wrapper methods such as a "find nearest hostile" helper. That would change the ObjectMan surface, whereas named arguments keep every call signature and search parameter as it is. The main risk is the mapping. Each name must carry exactly the number it replaces, or lock-on could start targeting the wrong category, or the bullet cleanup could end unrelated objects. ObjectMan methods such as removeObjectFromObjectType still take an int type parameter. I need to confirm how the named values reach those int parameters, either as integer constants or through an implicit path, so that nothing silently resolves to a different overload.

A test should pin down four things. The player's force value is the same as before. Auto lock-on and the satellites still pick only enemies and generators within the same angle and range. Firing a second action of one grade still ends the first bullet of that sub-type.